The FMOD plugin wrappers can be compared to null, but there is no direct property that says a wrapper holds a live native handle. The only one, IsNullPtr, asks the inverse. Channel also cannot add a DSP effect or fetch one back from its chain by position. Users need to attach effects such as echo or lowpass to a playing channel, inspect the order in which they sit, and check that a handle is valid without negating IsNullPtr.

Channel today wraps a native handle in `self` and exposes `IsNullPtr`, pointer-based `==` and `Equals`, and various setters such as `SetVelocity`. It can already remove DSP units from its chain but has no way to add or read one. I'll add `AddDSP(int index, DSPType.TYPE dsp_type)` and `GetDSP(int index)`. Both go through `FMOD_Channel_addDSP` and `FMOD_Channel_getDSP` and wrap the result in a new `DSP`. This fits the existing style and the way `FMODCore` returns `Sound` and `Channel`. A failed lookup then comes back as a DSP wrapper with a null handle rather than a C# null, so callers test it as a wrapper.

I also add a non-virtual `IsValidPtr`, the inverse of `IsNullPtr`, to Channel and to the other wrappers: DSP, Sound, ChannelGroup, FMODCore, VCA and the rest. That way every wrapper answers the same question the same way. While here, `Equals(Object)` becomes `Equals(object)` for consistency; behaviour is unchanged. A test should check insertion order: after adding echo and then lowpass, both at index 0, `GetDSP(0)` should equal lowpass and `GetDSP(1)` should equal echo. Because equality is by native pointer, separate wrappers around the same handle compare equal.